The business components of Dalnoro's entity layer report failures through several different exception types. Grade uses RequestValidationException, sections use CustomOperationException, shifts use DalnoroGeneralException, devices use OperationException, and others use BusinessException or DalnoroException. The service layer above therefore has to recognise many types to turn a failure into an OperationResultStatus and a message for the caller, and a type it misses is probably handled inconsistently. All of these components should raise the one shared exception type from the service-shared layer. That way every status code and message reaches callers by the same path.

In the grade component, four places throw RequestValidationException, each with an OperationResultStatus and sometimes a formatted message. The update and delete paths throw EntityNotFound when FindGradeByNumber returns null. CheckExistenceOfEntity throws InputEntityIsNull for a null entity. The add path throws GradeActivated with the Languages.ChildGradeActivatedSubMsg text when a grade with that Grade_No already exists; that lookup runs before the transaction opens. The sibling components do the same work with their own exception classes, so the failure surface is fragmented. The shared InputParameterValidationException in ServiceShared.ServiceLayerShared takes the same (status) and (status, message) shapes as the old types, so each throw site can switch type without changing its arguments.

I am changing only the thrown type and adding the using directive. The status codes, message strings and the points where each check runs all stay as they are. Some sites that move to the shared type are not really input problems, such as the catch blocks that wrap InternalException, OperationFailed or WebServiceApplicationException. I am still converting them here, because the goal is one type across components; renaming or splitting by category would be a separate decision. I also need to check other code that catches RequestValidationException or the other old types by name, such as service wrappers, error filters and tests. Handlers that catch only the old types would no longer see these failures, so they need updating. If nothing catches the old classes anymore, they may be removable.

Tests should pin down that updating or deleting a missing grade raises InputParameterValidationException with EntityNotFound and a message containing the Grade_No. A null entity should produce InputEntityIsNull, and adding a duplicate Grade_No should produce GradeActivated. Each test should check the status and message are unchanged, not just the type.